The level-setup script is hard to read and maintain. The method that returns how many actions a player gets per turn has a name that only says "turns", which is misleading because the caller stores its result as the number of actions per turn. The arrays holding the coordinates of bad and good zones are called by numbers, and the random value that picks a spot on a ring has a meaningless name. There is also a leftover unused local. I want clear, descriptive names and the dead code gone, with level generation and turn handling behaving exactly as before.

The script in Demarrage builds the board. It adds up nbreCasesBad and then nbreCasesGood across the four GestionNiveaux instances, allocates coordinate arrays of those sizes, and fills each entry by choosing a ring radius between two levels' rayon values. It then draws a random position along that ring, from 1 up to rayon*8+2 exclusive, and maps it onto one of the four sides of a square. Later, while it instantiates cubes at each (m, n), it scans the arrays to decide whether a cell is a special zone, and it calls setZoneType(3) when the good coordinates match. The logic works, but the names hide it: abs1/ord1 and abs2/ord2 say nothing about which set is bad and which is good, and altuiser tells the reader nothing about its role as the position on the ring.

The need is readability, not a bug fix. I rename abs1/ord1 to absBad/ordBad and abs2/ord2 to absGood/ordGood so that the search loop and the zone-type branch can be read directly. altuiser becomes positionAnneau, because that is what it is: an index around the ring of radius rayon. getNbreTour becomes getNbreActionsTour, to match the field nbreActionsTour that GestionNiveaux.niveauSuivant assigns from it. The local nbre, set from niveau1.getNbreElements(), is never read, so I drop it. I should confirm that getNbreElements is a plain getter with no side effects. If it is, removing the call changes nothing.

I could pull the duplicated ring-placement code into a helper shared by the bad and good passes, since the two blocks are identical apart from their target arrays. That is the obvious next step, but it changes structure rather than names. I keep this step to pure renaming so that equivalence is easy to check by eye, and I leave the helper for a separate change.

The method rename is public, so every caller has to change with it. GestionNiveaux.niveauSuivant is the known caller and gets updated. I still need to search the project for any other getNbreTour references, including inspector-wired or string-based calls such as SendMessage, which would not fail at compile time. The array and variable renames are local to the method, so they cannot leak.

While renaming the search loop, I notice that it bounds k by the bad array's length but also indexes the good arrays with the same k. That only holds up when the two totals line up, so it deserves its own look. I rename it faithfully here without altering its bounds, so that this step stays behaviour-neutral, and I flag the loop for follow-up.

For verification, a test should pin down that with a fixed Random seed the generated layout is identical before and after. That means the same cells receive setZoneType(3) and the same cells get the bad type. A second check is that calling niveauSuivant still advances niveauActuel and sets nbreActionsTour to the value the switch on niveauActuel returns for each level. A clean compile with no remaining references to the old method name covers the rest.